In TutorialView, several locals and parameters have single-letter names (a, v) that say nothing about what they hold. Anyone reading the code has to trace each one to understand it. Rename them so the meaning is clear at a glance: an alpha value, or an offset added to widget depth. Behaviour must stay exactly the same.

TutorialView uses terse names in three places. EnableScreenCollider takes a float parameter called a and assigns it to screen.alpha. The highlight routine computes v as 300 or -300 depending on hili and adds it to each hiliWidgets[i].depth. BlingTurn computes a as 1 or 0 and assigns it to both turn-arrow sprites' alpha. The comments nearby explain the intent, but the names carry none of it, so readers keep jumping back. I'll rename a to alpha in both places and v to depthOffset, which matches the comment about drawing above the tutorial mask.

This is a pure rename: values, branches and assignment order stay as they are. A C# parameter rename only breaks callers that use named arguments such as a:. I doubt any do, but I'll search the project for calls to EnableScreenCollider to confirm. No new test is needed. Existing tutorial flows should still toggle the screen collider, widget depth and arrow blinking the same way as before.